Buttons built from the group table ignore the stored link mode. Each button picks up its hang number and its in and out link parameters from the row, but any link mode saved for it is lost. The button should use the link mode stored in its row. If the row has no value, the button should keep its default.

In the loop over dtGroup.Rows, each cancelBtn gets HangNum, InLinkPara and OutLinkPara from the row, then TextBackColor, and then Initi() runs. Nothing reads the "linkmode" column, so LinkMode stays at the control's default. The stored setting never takes effect. Because Initi() probably builds the button's behaviour from these properties, LinkMode has to be set before that call, right next to the other link fields.

The column can be DBNull or an empty string, probably for older rows. In those cases I skip the assignment and leave the default, rather than failing the whole load. When there is a value I use Enum.Parse on the LinkMode type, which accepts either the enum name or its numeric form. Someone still needs to check which form is actually stored. An unrecognised value will throw, so a test should cover a row with a valid name, a null and an empty value. It should also confirm that the query feeding dtGroup returns the column.